Our mapped classes mark their primary-key and non-persisted properties with a jumble of differently named Field values, even though every key also sets PrimaryKeyAutoIncrement. Unify the mapping attributes so all primary keys and all ignored properties use one consistent field kind each, making entities readable and predictable.

In SearchEntry, the Id property is tagged with Field.KeyFieldAutoIncrement, and the computed searchScopeName and the static-backed SearchSerializer are tagged Field.MappingRelation. Across the codebase the same concept of an auto-increment key is spelled many ways, including PrimaryKeyWithArguments, IDENTITY, IDENTITY_FIELD, Indentity, PrimaryKeyIdentity, AutoIncrementingPrimaryKey and AttributeTypes.Field. Each one also passes PrimaryKeyAutoIncrement = true, so the enum name carries no extra meaning and only adds confusion. I'm standardising on Field.PrimaryKey for keys and Field.ObjectRelation for properties that are not plain columns. I'm not adding yet another variant or dropping the attribute entirely, because the attribute still carries ColumnName and the auto-increment flag.

Because the old names are scattered, I have to update every entity together. Whether the obsolete enum members can be removed still needs checking. The risk is that some of these names might differ in behaviour in the mapper, so I need to confirm how the mapper treats each kind. A test should load and insert a SearchEntry and confirm that Id is generated and that searchScopeName and SearchSerializer are not persisted.